Several test classes each build their own customer and invoice of 10 PARACETAMOL (batch PB001) in their own way, and the copies have drifted apart. Some fill the due date and MRP and some do not. One takes the customer's state from the depot location. Only one avoids creating the customer twice. I want one shared way to seed a depot customer and an invoice, taking the account, name, invoice number and rate, so every test starts from the same posted data that the pack list would write.

Today four test classes seed an invoice on their own. CrdeTests has the fullest private version. It adds the SndAccounts row only when the account is missing. It dates the document three days before the login date, sets DOC_AMT to the rounded rate × 10 × 1.12 and the due date 30 days before the document date, and writes MRP 50 on the detail line. RgaTests and RgaNewTests hard-code DOC_AMT 448 and leave out DUE_DATE and MRP. PriceDiffTests takes STATE_ID from SndHoLocation and sets the due date equal to the document date.

I'll move the CrdeTests version into the shared Ui module as a public routine. Its signature will be account, name, invoice number and an optional rate that defaults to 40. The account-exists guard is the reason to pick it: other callers may need two invoices for one account, and the optional rate lets the price-undercharge test add a second invoice under a second customer at 44. At rate 40 the computed amount is 448, the same figure the other classes hard-coded. The DOC_ID format "PNDP/IN/" plus the six-digit number matches the IDs they wrote, such as PNDP/IN/000071.

Each private SeedInvoice then reduces to one call, and the RGA classes keep their SndBatch quantity update. Some values shift. PriceDiff now gets a hard-coded 'MH' state instead of the location's LOC_STATE, and a different due date. The RGA tests now get a DUE_DATE and an MRP. Probably PNDP's LOC_STATE is MH, but that still needs a look. Every affected test class should be rerun to confirm the totals, tax basis and the invoice each one picks are unchanged.